The quiz client breaks in several everyday situations. Logging in fails when the password contains "&". On a machine set to a German locale, game dates and countdown seconds from the server are misread. When the server can't be reached, a failed request floods the log on every frame and can end in an unhandled exception. The tests should reproduce each of these cases so the client keeps working for real users, whatever their password characters, their regional settings or their network.

Right now AttachCredentialsToUrl pastes the email and password into the query string as they are. A password like "ann&pass" is therefore cut at the ampersand. The parsing code calls DateTime.Parse and double.Parse with the current culture, so under de-DE a value such as "2.5" is read wrongly. In the update loop the catch only covers UnityException, so other exceptions escape. When a request fails, the requester is probably never cleared, so the same failure is logged again on every frame. Escaping the credentials and parsing with the invariant culture fixes the cause. Forcing the culture anywhere else would only hide it.

I want the job tests to pin all of this down. LogInToTheList should log in as Ann with the password "ann&pass". The test server's stored password probably needs the same change, and I still have to check that. The countdown test should switch CurrentCulture to de-DE after Start, so only the client runs under it. The class then has to save the original culture and restore it in Dispose, or other tests would inherit German settings.

For the unreachable server, I'll extend the login test. I stop the server, redirect Console.Error into a StringWriter, reload LoginScene and try to log in. After waiting a second, exactly one "Response: " should appear in the log and no "Exception". Dispose calls server.Stop again, so I need to confirm Stop tolerates a second call. I also need to confirm that Regex is imported in the test file.